When a CustomSplitter is placed on a CustomForm, or anywhere its back colour already equals the themed control colour, hovering over it gives a stale or wrong highlight. The hover highlight should always be a lighter shade of the current theme colour, whatever the splitter started with.

In the paint handler, both BackColor and m_highlightColor are updated only inside the branch that runs when the pointer is away and BackColor differs from the new colour. A splitter that already shows the control colour never differs, so it never takes that branch. Its m_highlightColor then keeps whatever value it started with, and hover swaps in a colour that has nothing to do with the theme. The cause is that the highlight is tied to the back-colour change when it should be worked out on its own.

The fix is to recompute m_highlightColor with ControlPaint.Light(newBackColor, Gradient) on every paint and to leave the BackColor guard as it is. Assigning the highlight is cheap and triggers nothing, so doing it every time is harmless. It also follows a Gradient change during hover. BackColor itself must still not change while m_mouseOver is set, or the hover colour would be overwritten. The header comment needs updating to describe this. A test should pin down a splitter whose back colour already matches the control colour, checking that after a paint, hovering shows ControlPaint.Light of that colour.